The capture device and capture manager objects from the COM library fire events (errors, status changes, recording start and end, motion detection, devices added or removed, load and save), but .NET callers cannot subscribe to them with ordinary C# syntax such as `device.OnError += handler`. They need their own connection-point plumbing to receive anything. Please make all nine device events and all four manager events available as normal .NET events on `LCCaptureDevice` and `LCCaptureManager`. Adding a handler should start delivery, removing it should stop delivery, and disposing should disconnect everything. Without this, applications cannot react to device failures or recording state.

The interop declarations already describe the two dispatch source interfaces, `_ILCCaptureDeviceEvents` and `_ILCCaptureManagerEvents`, along with one delegate type per event method. Nothing turns them into .NET events. `LCCaptureManagerClass` already carries `ComSourceInterfaces` naming the manager events interface, and its base list names `LCCaptureManager` and `_ILCCaptureManagerEvents_Event`. This file declares neither type, and the class has no event members. The public coclass interfaces users would normally write `new LCCaptureManager()` against are also absent. So the event side of the type library has no managed surface to hang off.

I'm going with the standard interop shape rather than hand-written sink classes that call `IConnectionPointContainer.FindConnectionPoint` and `Advise` themselves. First, I declare an `_Event` interface for each source interface, marked `ComVisible(false)` and `TypeLibType(FHidden)`. Each one lists one `event` per delegate and carries `ComEventInterface` pointing at the source interface and its event provider type. When a caller casts the COM object to that interface, the runtime builds the provider for them, so no wrapper object or manual advise appears in user code. For the device, the nine events are OnExecCaptureAction, OnChangeStatus, OnError, OnChangeConfig, OnDetectedMotion, OnStartRec, OnEndRec, OnChangeVideoSize and OnCreatedRecFile. For the manager, the four are OnAddDevice, OnDelDevice, OnLoad and OnSave.

Next, I add the coclass interfaces `LCCaptureDevice` and `LCCaptureManager`. Each inherits its `IL…` method interface plus the matching `_Event` interface and carries `CoClass` pointing at `LCCaptureDeviceClass` or `LCCaptureManagerClass`. Their `Guid` values, FC1CE34E-… and 5AA36BCD-…, are probably the IIDs of the default interfaces, and I still need to check them against the type library before relying on them. Because both class types implement the event interfaces, each needs matching `public virtual extern event` declarations. I add the four manager events to `LCCaptureManagerClass` here, and the nine device events go into the device class's file.

The providers themselves are a separate piece. `_ILCCaptureDeviceEvents_EventProvider` gets a partial part that explicitly implements each `_ILCCaptureDeviceEvents_Event` event by forwarding to its `add_`/`remove_` methods, and it holds the Finalize cleanup that Dispose runs. The manager's provider probably needs the same treatment, and I still need to check it. If any provider name in a `ComEventInterface` attribute is wrong, the project fails to build, since the attribute names the provider with `typeof`, so the names must match exactly.

Several edge cases matter for the providers. Adding the same delegate twice should advise twice, so it runs twice per raise. Each removal should unadvise exactly one of those sinks. When the last sink for the source goes away, the provider unadvises and then releases the connection point, and that release only works against a real COM object. Removing a delegate that was never added, including a different lambda with the same shape, must change nothing. A source object that lacks the requested connection point should make the first `+=` fail with a `COMException` and leave no sinks behind. Disposing the provider must unadvise every remaining sink.

The tests should build each provider through the same path the runtime uses, against a stub connection point, and pin down each of these behaviours. A handler should receive only its own event, with the raised arguments intact; for example, OnError should carry the device, the error code and the extra parameter, while an OnChangeStatus handler stays uncalled. The duplicate-add case should count three calls across two raises with one removal in between, and the sink count should fall to zero after the final removal. The missing connection point should surface HRESULT 0x80040200 with a sink count of zero. After Dispose, raising OnStartRec and OnEndRec should reach no handler.